In the customer grid, changing the province clears the wrong column: the province cell is blanked, so the new province is lost and a stale city remains. The city cell should be cleared instead. Also, the dialog opened from the customer view should be released once it closes.

When the province changes, both handlers reload the city choices. They clear cbox_CITY.Text and add proList to cbox_CITY and rbox_CITY. Between those two steps they call gv_Customer.SetFocusedRowCellValue(PROV, string.Empty), which wipes the province the user just picked and leaves the old city in the row. The intent is plainly to reset the dependent city, so the column argument should be CITY in both places. A new helper to share the cleanup is not worth it here. A test should pick a province on a row that already has a city and check that the province stays and the city becomes empty.

Separately, a form is created with View set to gv_Customer and Gdt set to ipdt, then shown with ShowDialog. A form shown modally is not disposed when it closes, so I dispose it right after ShowDialog returns. Its results are probably read before that through the shared view, but the form's class still needs a look to confirm nothing reads it afterwards.